When the organization changes on a bill row, the default currency and exchange rate type are filled in swapped: the currency field gets the rate type and the rate type field gets the currency. Each field should receive its own default, so the defaulted values on the row are correct.

The code gets a dictionary from GetDefCurrencyAndExchangeTypeByBizOrgID for the org. When it is not null, it writes dictDef["FCyForID"] into the ExchangeTypeID field and dictDef["FRateType"] into the currencyId field. FCyForID is, by its name, the currency key and FRateType the rate type key, so the targets are crossed. The dictionary lookups are right; only the field each value goes to is wrong. The simplest fix is to swap the two field arguments and leave the keys and the Convert.ToInt64 calls alone. I keep the write order currency first, then rate type, which seems natural if the rate type depends on the currency, though that is only my guess.

The else branch probably clears or defaults these fields. It still needs a look to make sure it uses the same field names correctly. Other callers of this helper may have the same mix-up and are worth checking. A test should set an org with a known default currency and rate type, then check that currencyId holds the FCyForID value and ExchangeTypeID holds the FRateType value on that row.